In paragraph practice, typing a capital letter or shifted symbol is impossible. Pressing Shift by itself is counted as a wrong key and swallowed before the real key arrives. Holding modifiers, Caps Lock included, should never count as a mistake or block the next key.

ParagraphInputTextBox_PreviewKeyDown runs before KeyDown. For every key it calls e.GetKeyNameAndValue on FormalCons.NextCharValue. If the result has an empty name or its value differs from RequiredValue, the key is swallowed and logged as wrong. Shift raises its own key-down before the letter does, so it lands in that branch. That probably marks the paragraph wrong every time an uppercase or shifted character is needed. Ctrl, Alt and Caps Lock take the same path. When Alt is held, WPF reports Key.System and puts the real key in SystemKey, so I normalise to that first.

My fix is to return early for the left and right Shift, Ctrl and Alt keys and for CapsLock, before the lookup. This leaves the mapping table alone and doesn't teach it to ignore modifiers. The following character key still goes through the same check. I'll update the summary to say so. A test should press Shift and then a capital letter and assert that there is no wrong entry and the character is accepted. It should also check that a genuinely wrong key is still logged.